The violation-type dropdown (reminder, violation, relapse) still looks up its captions through the resource manager's old GetString lookup. Other HRM modules are moving to the manager's localized-text lookup, which callers now call as GetLocalizedText. This list should use the same lookup, so that its labels stay translated and the project keeps building.

Right now the combobox builder in Violation_Type returns three ItemCombobox entries, REMINDER, VIOLATION and RELAPSE, in that order. Each caption comes from garreriaMain.ResourceManager.GetString, called with "HRMLIBRARYRESOURCE" as the first argument and the constant as the second. Other HRM code is being moved the same way: the PR_ITEM lists switch from GetString to GetLocalizedText, and the field setup switches from CreateFieldInfo and CreateField to GetFieldInfo. If this file stays on the old name, it probably will not match the resource manager once that rename is done.

I'm treating this as a pure rename. I keep the argument order and values exactly as they are, even though other callers pass the key first and a default text second. Whether "HRMLIBRARYRESOURCE" belongs first is a separate question, and changing it here would quietly alter which captions appear. Dm_Violation_Type, which takes ftsmain, still needs a check for any remaining GetString calls, and so do the other files in this library. A test should confirm that the list still has the same three values in the same order and that each caption comes from the resource lookup.